When a menu selection pool is full, the button-select setup bails out early and leaves the shared font drawer set to the 30x30 caption size. Every later piece of text then draws at the wrong size. The shared font size should always go back to the game's normal size, including when the pool-full early return is taken.

The method sets FontDrawer.Width and Height to 30 before the switch on selType. The comment claims the shared size is restored at the end, "so an early return on a full pool skips nothing." That claim is wrong. In cases A, B and C, when mEntryNum1, mEntryNum2 or mEntryNum3 is at or past the length of mSPSel1, mSPSel2 or mSPSel3, the method returns false straight away. The restore at the end never runs, so FontDrawer is left at 30x30. FontDrawer is global state, so unrelated text drawn afterwards inherits the caption size.

The smallest fix is to set FontDrawer back to GameManage.FONT_WIDTH and FONT_HEIGHT inside each pool-full branch, just before return false, and to update the comment so it says the size is restored before every return. A try/finally or a single exit point would cover future returns too. But it would mean restructuring a switch with three near-identical branches, and I'd rather keep the change local. I still need to check whether any other early return exists further down the method; I'm only handling the three guards I know of. A test should fill one pool and call the method once more. It should assert that the call returns false and that FontDrawer.Width and Height equal the GameManage font constants afterwards.